The packet unpack routine in the Protocol namespace returns bare numbers (226, 228, 225) for its failure cases. The packet-to-text formatter also hard-codes a 9 as the control-field size. Callers cannot tell what these values mean without reading the source, and the two copies of the protocol code can drift apart. The unpack result codes should be named, and the formatter should use the control-field length the rest of the code already uses.

Today the unpack method returns 226 when the buffer is shorter than PACKET_CTRL_FIELD_LEN or when offset plus pktLen overruns the data. It returns 228 on a CRC mismatch and 225 when the header, length range or version check fails. The Helpers.Protocol copy of the same logic is getting an UnpackStatus enum (NotEnough, ErrorLength, ErrorCrc, ErrorHeader). I will return the matching members cast to int from here too, so both implementations share one definition. Keeping the int return type means callers that compare against the raw numbers are probably unaffected, as long as the enum values equal the old codes. That needs checking against the enum itself. This file's short-buffer case stays ErrorLength, to preserve its current result, even though the helper uses NotEnough for that case.

In the formatter, the data-present check subtracts a literal 9, while the loop right below already subtracts PACKET_CTRL_FIELD_LEN. I will use the constant in the check as well, so the two cannot disagree. A test should cover each failure path and its exact code: a truncated buffer, a pktLen past the end, a bad header, and a corrupted CRC. It should also cover a packet with no payload, to confirm the formatter still takes its empty-data branch.